The helper that builds size checkboxes and size lists for products contains leftover code that does nothing useful. When rendering the blank size checkboxes for a new product, it still queries the database for the first non-deleted product and then ignores the result. That costs a query on every render of the create form. Each loop also copies its variable into a second local that adds nothing. The clutter makes the method harder to read and review. The HTML it produces for every mode must stay exactly the same.

The size helper has three paths. When id_post is 0 and show is false, it writes one checkbox per size with no product involved. When show is true, it splits sanpham.Size on commas and writes a list item for each size whose Name matches a part exactly. Otherwise it builds the same checkbox as the create path and adds "checked" when a part matches. In the create path, sanpham is set from db.San_Phams filtered on Tinh_trang_xoa == false with FirstOrDefault, but nothing in that branch reads it. Every loop also copies its loop variable into another local (cb for data, item for s) and compares through that copy.

The plan is to delete the unused query and the alias locals, and to use data and s directly. The database read in the create path is the only part with a runtime cost. The aliases are just noise, because the loop variables are never reassigned. Before deleting the query, I still need to check whether sanpham is read anywhere later in the method after the if/else. If it is, dropping the assignment on the create path would change what that later code sees. I expect it is not read, but that is the one thing to confirm.

I am not changing the matching itself. The comparisons stay exact and case-sensitive on the untrimmed split parts. The show-mode path still needs a loaded product. Those points are outside this cleanup, and mixing them in would make a no-op refactor hard to verify. The other cleanups going in alongside this one, in the cart and product controllers, are of a similar kind: redundant locals, unused queries and the two (double) casts in the cart line total.

A test should render all three modes and compare the HTML byte for byte with the current output. It should use a few sizes, a product whose Size string matches some names exactly, and names that need HTML encoding. For the create path, it should also confirm that no product query runs.